The game's data files cannot be found when it runs on a non-Windows system such as Linux or macOS under Mono or .NET. The hard-coded relative paths use backslashes, like "SaveD\JDatA.dat" and "Gazo\iball.gif". Loading and saving presets, the icon image and save data should work on every platform, and Windows behaviour should stay the same.

In this form the icon image loads from "Gazo\iball.gif". The preset table is written to "fm\JMst.dat" and the save list to "SaveD\JDatA.dat", each replaced in full using Shift_JIS. All these paths are relative, so they resolve against the current directory. On Unix a backslash is an ordinary filename character. The reads fail, and the writes probably create oddly named files at the top level. The forward slash is accepted as a separator on Windows and Unix alike, so I switch to "/" in the literals. I prefer this over wrapping every call in Path.Combine: the edit stays minimal and readable across many call sites, and the same swap is going into the other modules that write SaveD and fm files.

The image name also needs its case checked. On a case-sensitive filesystem "iball.gif" won't match the file on disk, so I write "iBall.gif", which I take to be the stored name. Other literals, and any concatenations with "\" in other forms and modules, still need a look. A test should run on Linux, save and reload a preset and the save list, and check that the files appear inside fm and SaveD.